The import and accessor methods in the drawing-table reader and the related rose readers each store a value in a throwaway local, such as cell, name or result, and then return that local on the next line. This adds noise and makes the readers harder to scan. Each of these getters should return its value directly. Behaviour must stay exactly the same: same keys, same casts, same codepage handling.

In this reader, getBorderType, getDefaultColumnWidth, getDefaultRowHeight, getHeadCell, getName and getPosition each pull a value out of the RoseObject. That is getInteger, getDouble or getString, or getImportObject on getObject followed by a cast to TableCell or PointUV. Each one assigns the value to a local and then returns it. The local has no purpose. I fold each pair into a single return of the same expression. The attribute key strings, the casts and the JavaFlags(4) attributes stay as they are, so the evaluation order and any cast failure do not change. I leave getImportObject itself alone.

The same pattern appears across the other rose readers, in the rc1 and v4 classes and the shared base reader. It also appears in the server-side table getters, where a local named return_Renamed wraps field reads. I apply the same mechanical rewrite there. I keep the comments about codepage use and null passing because they describe behaviour that does not change. There is no new logic to test. The existing import tests should still pass, and a round-trip of a drawing table with its head cell, name and position should read back the same values.